The combo box and date picker event handlers on Frm_Base are private and carry names that do not say which control event they serve, so they cannot be hooked up from other code in the assembly and are hard to match to their events. The handlers should follow the control_Event naming used for the form's other input handlers and be reachable within the assembly, with their behaviour left unchanged.

Frm_Base has four private handlers, each marked NoInlining, with names that read like actions rather than events. ApplyComboSelection is really the combo's drop-down handler: it checks whether the content panel already holds a keyed control for that combo. OnComboTextChanged and OnComboKeyDown serve the combo's text-change and key-down events, and OnDatePickerValueChanged starts by checking GetCurrentItem(bind) for null. Because they are private, nothing outside the class can subscribe them, and their names make the wiring hard to follow. I am renaming them to cmb_DropDown, cmb_TextChanged, cmb_KeyDown and dt_TextChanged and making them internal. That matches the text_Enter, text_Leave and cmb_Enter style being applied to the form's other partials at the same time. I choose internal over public so the handlers stay out of the public surface of the assembly.

The method bodies and the NoInlining attribute stay exactly as they are. Only the names and access change. Every event subscription that names the old methods has to be updated, wherever it lives. Any string-based or reflection lookup of the old names probably exists somewhere and still needs a look. The rename of the OperatingMode values (Update, Add, View) and of the menu items goes along with this and must compile together with it. A test should confirm the project builds. It should also check that opening a combo's drop-down, typing in it, pressing keys in Search mode, and changing date text each still reach the same logic as before, including the case where the binding has no current item.